Writing tests against the stub server is clumsy. Every test that calls the API first has to fetch an access token through the auth client and unwrap the result. The new job tests need a token in nearly every case. I want one short, awaitable way to get that token from the shared fixture.

The fixture already exposes `Auth` and `Api` as properties resolved from the client service provider. To get a bearer token, a test has to call `Auth.GetAccessTokenByClientCredentials()`, await it, and read `.Item` from the wrapped response. The upcoming job tests pass a token to almost every `Api` call, such as `CreateJob`, `GetJobById` and `UpdateJobById`. Repeating that unwrap in each test adds noise and spreads knowledge of the response shape across many places.

I'll add an async `Token()` method to the fixture. It awaits the client-credentials call and returns the `Item` string. I'm making it a method rather than caching the value in a property. That way each test gets a fresh token, and there's no worry about expiry or ordering within a fixture shared across a test class. This needs `System.Threading.Tasks` imported. The helper doesn't handle a failed auth response. If `Item` comes back null, the later API calls will fail instead. The job tests themselves exercise the helper, so it needs no test of its own.